The daily reward panel's first tab label shows the wrong normal text colour after the panel is set up a second time. The label keeps a highlighted or modified colour instead of going back to its real default. The tab labels should always return to their true original colour, however many times the panel is initialised.

The setup code reads `btnFirst_LabName.color` into `labNormalCol` every time it runs, and probably uses that field later to restore unselected tab labels. On the first pass the label still has its designed default, so the capture is correct. On later passes, such as reopening the panel, the label may already carry the selected or altered colour. `labNormalCol` is then overwritten with that colour and the "normal" state drifts. The class already tracks a `haveInit` flag, so I guard the capture with it. The baseline is taken once and kept.

I could hardcode the colour or read it from a prefab, but the capture would then be tied to asset values. Guarding the existing read is the smallest fix. I still need to check that `haveInit` is set to true after the first setup and is false before it, or the colour would never be captured. A test should open the panel, switch tabs, reopen it, and confirm the unselected first label shows the original colour.